Discount code skips lines whose OriginOff is the bare number 99, and this check is copied across many discount and loyalty classes. Nothing says what 99 means, so it is easy to mistype or let drift. I want the check to use the named online-price value instead, with no change in behaviour.

In this class, both the validation loop and the apply loop skip an item when ForcedDiscountApplied is set or OriginOff equals 99. A comment in the apply loop says its filters mirror Validate, so the two checks have to stay identical. The 99 is really the online-price modifier, which FiscalRecordModifierType.OnlinePrice already names. I'll write `(int)FiscalRecordModifierType.OnlinePrice` in both places instead of adding a local constant. A local constant would only be one more copy that could drift. Going back to the shared enum ties every discount class to a single definition. The cast is needed because OriginOff is compared as an int.

Behaviour stays the same as long as OnlinePrice equals 99. I should check that value in the enum. The same substitution goes into the other discount classes and the loyalty item builder. In files that don't yet import Albeno.Pos.Devices.ThermalPrinter, I add the using. I still need to confirm whether this file already has that import. A test should show that an item with OriginOff 99 is still skipped in both Validate and apply, and that items with other OriginOff values are treated as before.